Linking and unlinking the allowed values of a look-up attribute, a project's tag structure formats, and tag code format items does nothing today. The business layer does not pick up a linking rule for these relations. Users need these links to work like the module links already do.

The Ninject module binds several ILinkedEntityStrategy implementations, including ModuleDocumentRule, ModuleElectricalRule and ModuleSoftwareRule. Code that resolves the set of strategies probably picks one by the types involved. Three relations have no binding. The first is look-up attributes to their list values. The second is projects to tag structure formats, where TagStructureFormatRule is an empty ManyToManyLinker<Project, TagStructureFormat> today. The third is the nested tag code format items. The rule classes now get their members: the collection and linked-item overrides, IsLinkable and HasType. They still do nothing at runtime until they are bound next to the others. So I add three more Bind<ILinkedEntityStrategy>() lines. I don't register them some other way, such as by convention scanning, because that would go against how this module registers the existing rules.

Edge cases in the rules themselves: a tag structure format must never be unlinked, since it stays in the company standard. Look-up links have an empty description, so the unlink accepts them. I'll also check that none of the new rules overlaps an existing strategy's types, because that could make resolution ambiguous. A test should resolve all strategies from the kernel and assert that each new type is present. It should also do a link and an unlink round-trip for each relation.